The sales-return form still assumes the old grid layout, where rows are told apart by a tag on the button cell and columns are read by index. The grid now uses named columns such as "Item Id", "Num", "VAT", "WHT", "Line" and "Amount", so saving, discount, subtotal and tax no longer line up with what the user sees. Saving should write every entered line, with the header discount, VAT and ST split across the lines so that the lines add up exactly to the header. Reopening a saved return should bring back its own lines.

Today the save routine clears the detail table and then, only for "General Item Sale", writes the rows whose BTN tag is "EXP_POST" through SaveDataMasterEXP. After that it adds the whole home-currency discount, VAT and WHT to the last data row whose var_polineid equals DG_LAST_EXP or DG_LAST_ITEM. Those two are grid rows, not ids, so that comparison probably never matches what it should. In the new grid nothing sets the BTN tag anyway, so the row filters pick up nothing. Calculate_Detail_Again_Disc, Calculate_Master and Calculate_Tax have the same dependency on "ITEM", "ITEM_POST", "EXP" and "EXP_POST" tags. All of them need to select rows by what the row holds instead.

The root cause is the grid change, but the discount rule was also wrong on its own terms. The old code set the same header discount on every item line instead of splitting it. For "DOL" it took the percent against the RATE cell rather than the line price. Calculate_Tax is also odd: with Tax_Bf_Disc it counts VAT only from expense rows and WHT only from item rows.

For saving, I take the lines to be the non-new rows with a non-empty "Item Id". I build one object holding the header figures: the foreign-currency VAT and WHT, the rate (treated as 1 when it is zero or less), and the home discount, VAT and ST. It also records the last line ticked VAT and the last ticked WHT. Each line is then written through one per-line routine in the detail table's column order. That routine works out each line's share, and the last VAT line and last ST line take whatever header VAT and ST is left. The helper names are unclear, but they keep the running remainders in one place. It is easier to reason about than patching rows after the fact.

Whatever rounding leaves of the home discount, VAT and ST goes to the last data row, and dou_funnet is recomputed there as sub minus discount. Taking Line numbers from the grid's "Line" column, with a max of 0 when the grid is empty, replaces the old max over "NO". Edge cases to handle: an empty grid, where the last data row is Nothing and nothing is adjusted; no line ticked VAT or WHT, where LastOrDefault returns Nothing; and a zero or negative rate.

The discount routine should spread DisDol over the non-new rows, with the last line taking the remainder and items listed in DT getting none. Calculate_Master sums amount and discount over all non-new rows. Calculate_Tax takes its VAT and ST bases from the lines ticked for each. In the discount dialog elsewhere, G_TOTAL has to become the sum of "Amount" over lines whose item is not in TAB_TAX. The percent must be 0 when G_TOTAL is 0 rather than a division by zero. The validation and finder code must read "Num" and "COL_1" by name. Load_Press should pass the return id with a trailing ";" so the procedure returns the return's own lines. Whether DORVOLIO_PRO_LOAD_ORDER actually reads that suffix still needs a look.

Tests should pin down several things. The discount share over all lines must sum exactly to the header discount, including a case where rounding forces the last line to absorb a difference. Excluded items must get zero discount. The saved home VAT and ST must equal the converted header figures and land only on ticked lines. Net must stay equal to sub minus discount on the adjusted row. A zero discount base must give percent 0. Finally, saving and reopening a return must restore the same lines.